A character-generator template built in memory, with no template file behind it, cannot be put on air. Adding the overlay should work without a template path. Switching sync mode rebuilds the mixer, and that should cleanly move the on-air overlay and end the running stream instead of leaving both attached to the closed mixer.

When AddCG puts m_objCharGenTemp on air, it saves the template with SaveToXMLFile(_cgTempFile, 1) and then calls LoadCGFromFile. If the template was never loaded from or saved to a path, _cgTempFile is probably null or empty, so the save has nowhere to go and the overlay never goes live. I'll fall back to Path.GetTempFileName() when _cgTempFile is empty. That keeps the single save-then-load path and avoids a second way of handing the plugin to the mixer. The other mixer control has the same gap and needs the same guard.

In the sync-mode rebuild, the old mixer is closed while m_objCharGen is still plugged into it. The streamer built on that mixer also keeps running until a connection check notices. So before ObjectClose I'll call PluginsRemove(m_objCharGen) when it is not null, and close _mudpStreamerControlBusiness. Tests should check three things. A fresh template goes on air and its item text can be read back from the mixer's plugin. After DirectOut, the old mixer has zero plugins and the overlay is the same object on the new mixer. The stream's false state arrives immediately instead of after polling.